A failed registration shows a refusal popup with no button. There is no test showing that the player can get past it: tapping the popup should close it and leave the register form usable. A corrected username should then register. Without that, a player could be stuck after one typo.

The sign-in tests drive a `GameHost` through commands like "press", "wait" and "screen". They already check that registering "zhang"/"zhang" brings up the `REGISTER_USERNAME_WRONG_FORMAT` text. Nothing covers what happens after that refusal. The popup has no button, so the only way out is a tap on the popup itself. I want to pin that tapping `popupTips tips` returns "ok", which probably means the press reached a live target. I also want to pin that the register form still answers afterwards.

I am adding only a test, reusing the existing `Title`, `Register`, `Fill` and `Text` helpers rather than new plumbing. If the popup logic does not close on tap or leaves input blocked, this test should fail and show where the fix belongs. That still needs a look once I run it. The sequence is: refill only the username field with "fei1", press `btnRegister`, wait, and expect `REGISTER_OK` on screen.